Documents in the activity list don't behave properly. Tapping the delete icon on a comment does nothing useful, because its handler expects to receive the entry and gets nothing. An entry whose content has no dot in its name crashes the page while its file icon is being built. Opening an image such as "photo.png" never uses the image viewer, and on Android videos named like "clip.mp4" are sent to the system opener instead of playing in-app. Delete should work, dotless names should render, and viewing should be decided by the file's extension.

There are three separate problems in this file. The delete-comment icon gets a TapGestureRecognizer whose Command lambda casts its parameter `p`, and a comment there says the cast relies on the tap's command parameter. No CommandParameter is set, though, so `p` arrives as null and the cast has nothing to work with. The fix is to set CommandParameter to `Entry` in the same initializer. That also matches what the handler already assumes.

The icon for a document entry comes from `Entry.EntryContent.Substring(Entry.EntryContent.LastIndexOf('.'))`. When the content has no dot, LastIndexOf returns -1 and Substring throws, so the page fails to build. The viewer has a related fault. It checks `Description` against arrays of extensions with Contains, which matches only if the whole Description is exactly ".png" or ".jpg". The existing comment admits this: "photo.png" does not match. The Android branch has the same flaw with ".mov", ".wmv" and ".mp4". A real video name misses the list and goes to Device.OpenUri instead of staying in-app.

All three extension uses need the same operation, so I'll add one small static helper, FileExtension. It returns everything from the last dot, including the dot, or an empty string when there is no dot or the name is null. Keeping the dot means the existing arrays work unchanged. An empty string simply matches none of them, so a dotless description falls to the non-image path. For the icon, ResourceIcon gets an empty string instead of the call throwing. I still need to check what ResourceIcon returns for an empty or unknown extension, so the resource path still points to a real SVG. I could use Path.GetExtension instead, but it has its own rules about invalid path characters, and these strings are names rather than paths. A tiny explicit helper is easier to reason about. I'll also rewrite the comment above the image check so it no longer describes the old exact-match behaviour.

Tests should check the following. FileExtension(null) and FileExtension("readme") give an empty string. "photo.png" gives ".png", and "a.b.jpg" gives ".jpg". Building an icon for a dotless entry does not throw. A Description of "photo.png" takes the image viewer path. On Android, "clip.mp4" stays in-app. Tapping delete passes the entry to the command.